The events screen test stops short of what a player actually sees. Today it only checks that the tab menus are built in priority order. It then notes that each sub-event page is torn down because its graphics are missing, and it reads progress and ranking straight from the model after sending the ranking request by hand. The test should instead show a sub-event page as it really appears, with its milestones, and it should open the ranking the way a player does, through the page's ranking button. That way the path from the screen to the ranking popup is covered end to end.

Right now the test, EventsScreenShowsSubEventsProgressAndRanking, builds the events panel and checks that _spawnedTabs holds tabs 2 and 1 in order. It then asserts that _spawnedLoadingPanels and _spawnedButtons are empty. The comment explains why: each sub-event's page comes from the event's graphics bundle, that bundle is absent, so the marker and button are taken down again. The test then reads the tab's sub-events (SpendPremium and TopupPremiumDaily) and SpendPremium's progress of 240 from the model. It sends EventsGetRankingsRequest directly and checks the ranking names. None of the player-facing page, milestones or ranking popup is covered.

The missing piece is the loading-screen step. The asset list that the static data names is never fetched, and the assets kept at hand are never preloaded. So the panel can't find a page for any sub-event. I'm putting that step into EventsWorld.Start in the shared helper. It registers the milestone template prefab, sets up GameMaster.Resources, downloads the assets list and runs InitialAssetsPreloader, waiting on each step. With that in place, this test only needs to register a blank page for "UUI/SubEvents/SpendPremium" as NewSpendPremiumEvent. The panel should then keep the page and its button instead of removing them.

The new assertions follow from there. _spawnedButtons should hold exactly SpendPremium. TopupPremiumDaily gets no button, because the daily top-up is never shown, and I'm stating that in the comment instead of listing the tab's sub-events. The page taken from _spawnedSubEvents should be active in the hierarchy and should carry two EventMilestoneBehaviour children. Two is the count I expect from the test world's event data, and I should confirm that data really gives this sub-event two milestones. I'm keeping the 240 progress check, since the milestones render against it.

For the ranking, I want the real route. The test calls OnClickRankingButtons on the page's RankingTab, and that should fetch the rankings and open the popup. Sending the request by hand and reading the model skips the button wiring, which is what I want covered. The popup needs its prefab where PopupManager looks for it. ShowPopup already registers both paths, but it also opens the popup itself. So I'm splitting out a public RegisterPopup<T>(assetName, prepare) that registers both paths and lets the caller configure each prefab. I'm also making Find<T> public. The popup's layout colours its background by the sub-event's kind, so I give it three _backgroundColors. An empty list would probably throw when indexed. I still need to check how many kinds it indexes into.

After the click, I run until the popup is found, up to 3. Then I assert four things. The server saw a request to "events/getrankings/". The popup exists. The ranking names are Borin then Aldra. The popup's _spawnedSlots holds two entries, one per ranking position. All of this sits in a try/finally that calls CloseAllPopups, so a failed assertion doesn't leave a popup open for the next test in the shared scene. If the wait times out, popup is null and Assert.NotNull reports it clearly. The request assertion comes first, so a missing fetch is told apart from a missing popup.

The risks are timing and ordering. The popup may open only after the ranking response arrives, so the fetch has to complete within the RunUntil window. The preload waits in Start use 5 and 3 and can fail silently: the download callback sets listed whatever ok is. If the list fails, this test will probably surface it as a missing page or button, not as a clear error.